Soul cards in the atlas stay subscribed to the player bag refresh after they are gone, and a card that is initialised more than once subscribes again each time. So after a logout and a new entry, a bag change that has nothing to do with souls, such as composing an ingot, still reaches cards from the old session, and a re-initialised card reacts several times. Each card should hold exactly one bag refresh while it exists and none once it is destroyed. Stale cards reacting is wasted work and risks touching destroyed objects.

Today `SoulItem`'s init calls `GlobalEventSet.SubscribeEvent(eEventType.PLAYER_BAG_FRESH, FreshEvent, -1)` and throws the returned connection away. The code comment already admits that repeated init registers the refresh again. Nothing ever unsubscribes, so the global event set keeps each card's `FreshEvent` alive after the atlas is closed or torn down with the other screens at logout. Any later `PLAYER_BAG_FRESH` then runs handlers on cards that no longer exist.

I will keep the `Connection<int>` in a field. Init disconnects any earlier connection before subscribing again, and a new `OnDestroy` disconnects it and clears the field. A "subscribed already" flag would stop the stacking, but it would do nothing for the destroyed card, which is the larger leak. Holding the connection handles both cases with one mechanism, and the subscription keeps the same event, handler and `-1` argument as before. The null checks cover a card destroyed before init ever ran, and a second `OnDestroy` path is harmless once the field is null.

The existing `SoulCompose` test in `JobsHeroTests` is where to pin this down. After the current atlas checks, it logs out with `MainCity.Logout`, enters again, and waits for the main city to open with the room change finished. It asserts the old `atlas` reference now compares to null, meaning it was released with the other screens. It then counts `SOUL_PLAYER_BAG_FRESH` events, which I take to be what a card's bag refresh probably raises, though the link is worth confirming. With the counter running, it opens the item compose screen, selects the first item and composes until ingot `41002` is in the bag. The count must stay at 0, so no leftover card reacted. The subscription is disconnected in a `finally` so a failure does not leak the counter into later tests.